When a multi-ion event is split, the array returned by FindAndFixMultiIonEvents still holds the original, unsplit ion in its slot, with its doubled slope. Only the loader sees the rewritten copy. The returned result should have the rewritten ion in the original's place, so callers get consistent data.

Right now the final array starts as a straight copy of singleIons, followed by eventsFound. FindMultiIonEvents writes its rewrites into copies, which are collected in ionsToUpdate. The existing comment admits that those copies reach only the loader and never this array. So an ion at m/z 1000 with twice the normal slope still comes back from FindAndFixMultiIonEvents with that slope. To fix it, I index ionsToUpdate by (StoriGroupId, ScanNumber, IonNumber) and, after copying, swap each matching slot in finalIons for its rewritten copy. I match on this key rather than on reference identity, because the copies are different objects. The dictionary avoids a quadratic search. Ordering and length stay the same, and new events still follow the originals.

The test should build a double-ion event among ions of normal slope and check the following: the result length is the original count plus one; the split products are the replaced slot and the new ion; both have roughly the single-ion slope; and no m/z 1000 ion keeps the doubled slope. The key is probably unique per ion, but if a duplicate key exists in ionsToUpdate, the last entry wins.